Pressing Delete on the organizer tab removes the selected files from disk and from the collection at once, with no confirmation. One misclick can lose tracks, and those tracks may still be listed in playlists. Delete should first ask the user, say how many files are involved and which playlists hold them, and leave everything untouched if the user declines.

Today the Delete button handler runs `selected.ForEach(Mo.deleteFile)` and then refreshes. Nothing asks the user, and nobody is told which playlists will lose entries. The codebase already has `MoAskDeleteFilesDialogViewModel` with a Delete mode and a `CytaRoCallbacks.Action_MoAskDeleteFiles` hook, so I'll build the confirmation on those. I'll put the logic in a `deleteFiles` method on `MusicOrganizerManaged` rather than inline in the tab handler. That keeps it testable without UI, since a test can replace the callback. The method gathers playlist names by intersecting each playlist's files with the selection, ignoring case. It returns false for an empty list or when the user declines, and true only after it has deleted the files. The tab refreshes only on true.

The test should add the low copy back to the collection before asking, so it is the file the playlist check finds. Declining must leave the file on disk. Accepting must delete it and leave no duplicates. The last-1000 playlist name should appear once per prompt, so twice in total, because the test asks twice.